When a card's content is set while the card itself is inactive, no thumbnail is picked, and setting the content then fails on a null reference. Content should apply to the right thumbnail whether or not the card is active, so cards can be filled before they are shown.

The thumbnail selection checks `gameObject.activeInHierarchy` on each of `textThumbnail`, `imageThumbnail`, `audioThumbnail` and the optional `customThumbnail`. That reflects parent state too, so if the card is inactive every check is false and `t` stays null. The very next call, `t.SetContent(contentValue, contentText, contentImage)`, then throws. The existing comment even names this limitation. What I actually want to know is which thumbnail the card has switched on for itself, and that is `activeSelf`, which ignores whether the card's own hierarchy is active.

So I switch all four checks to `activeSelf` and update the comment. The precedence stays as it is: later checks override earlier ones, and custom wins when it is present and active. If none of the thumbnails is self-active, `t` is still null and the call still fails. That case should probably get a look, but I am not changing it here. A test should set content on an inactive card with one thumbnail active and confirm that thumbnail receives it. A second test should check that an active card behaves exactly as before.